When there is no current chart, anything that reads the effective ticker fails because the property dereferences the current chart unconditionally. With no chart loaded, it should fall back to the DUMMY ticker, the same one every non-LOCAL calendar already uses, rather than crashing.

EffectiveTicker reads _engine.CurrentChart.Calendar directly and returns the chart's PrimaryTicker only for the LOCAL calendar, otherwise "DUMMY". Its doc comment even states that it needs a current chart. So whenever CurrentChart is null, the getter throws a null reference exception instead of yielding a ticker. The natural fallback is DUMMY, since that is already the answer for every calendar other than LOCAL.

I'll use a null-conditional on the calendar read. A null chart then gives a null calendar, which isn't equal to "LOCAL", so the getter returns DUMMY. The PrimaryTicker access in the true branch stays safe, because that branch runs only when the chart exists. I prefer this to a separate early null check because it keeps the single expression. I'll also rewrite the summary so it states the DUMMY fallback. Tests should pin three cases: a null chart gives DUMMY, a LOCAL chart gives its primary ticker, and any other calendar gives DUMMY.